Every LandXML export loader casts LandXmlDomElement to LandXmlDataElement before each SetValue call. The casts are repeated dozens of times across the link, conduit and node loaders. They clutter the code, and a wrong cast would only fail at runtime. Loaders should be able to set values on the element directly, with no cast.

Today each loader writes its attributes, such as treatlinkaslateral, startInvert and stopInvert here and material, mannings, slope and elevRim elsewhere, through an explicit cast of LandXmlDomElement to LandXmlDataElement. That means the base property is probably typed as something more general than the element the loaders actually use. The real fix belongs where the property is declared: type it, or a new accessor, as LandXmlDataElement. Then every call site can call SetValue directly. Adding a helper that hides the cast would still leave it as a runtime check, so I prefer fixing the type.

Changing the property's type touches the base class and whatever assigns the element, and that still needs a look. Any other subclass that assigns a different element type would then fail to compile, which is what I want. The values written must stay identical, so behaviour doesn't change. A test should export a small network and confirm that startInvert, stopInvert and treatlinkaslateral still appear in the output with the same values.